The smoothing step of the Kaos ratio indicator stores each result in a single-use temporary local and then copies it into AvgKaosRatio and KaosRatio. This adds noise to a short block. The values should be assigned directly, with the plotted output left exactly as it is.

Right now the block computes SMA(SMA(RawKaosRatio,3),2)[0] into AvgKaosRatioTmp, then writes that to AvgKaosRatio[0]. It does the same with Math.Round(EMA(AvgKaosRatio,Smoothing)[0],2), going through KaosRatioTmp into KaosRatio. Neither temporary is read anywhere else, so they only add lines and names. I will assign each expression straight to its target. The order must stay the same, because the EMA reads the AvgKaosRatio series and needs the current bar's value in place first. I will keep the explanatory comments about the double SMA damping and the two-decimal rounding, since they still describe the code.

This is purely cosmetic. The arithmetic, the rounding to two decimals and the assignment order are all unchanged, so no other code should need to change. A check should confirm that KaosRatio and AvgKaosRatio come out identical to before on the same data. That includes the early bars where the averages are still warming up.